In the QR window, the fields that hold the primary screen's width and height have cryptic names, `_dWidth` and `_dHeight`. A reader cannot tell from the name what the values mean. Give them names that say plainly they are the screen dimensions. This keeps the sizing and zoom-limit logic easy to follow. Behaviour must not change: the window still fills the primary screen's size, and the same zoom bounds still apply.

`QrWindow` stores `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` in two readonly fields. Both constructors use them to size the window, with `Top` and `Left` set to 0. The height also serves as the upper bound in the scaling check, where the method returns early if `imgHeight` is at most 300 or exceeds the screen height. The names `_dWidth` and `_dHeight` hide this meaning. The "d" prefix is unclear, and in the comparison it reads as if it could be some other height. I'll rename them to `_screenWidth` and `_screenHeight`. That fits the doc comment above them, which already talks about primary-screen sizes.

This is a pure rename. The values, the initializers and the comparison operators stay the same. I'm not switching to per-monitor sizing, even though the comment notes that limitation. That would change behaviour and belongs in a separate change. The fields are private, so nothing outside the class can depend on them. No other files change, and this class needs no further edits. No new test is needed. Existing behaviour should hold: the window matches the primary screen's size, and zoom stops at the screen height.